MxDocumentClass in ESRI.ArcObjects.Core does not fully implement the interfaces it lists. Some of those interfaces, such as IMxDocument, IPropertySupport and the document-events interface, are declared by the ESRI ArcGIS libraries, and their members there differ from what the wrapper currently provides. The event source declaration also names the events interface from the wrong library. The wrapper should satisfy every listed interface exactly as its declaring library defines it. Calls, property access and event subscription through those interfaces should then reach the native document. The other wrapper classes in the project have the same problem and need the same result.

MxDocumentClass is a ComImport class with ClassInterface None and FCanCreate. Its members are extern with MethodImplOptions.InternalCall, so the runtime sends every call to the native vtable and no member has a managed body. It lists many interfaces, including IMxDocument, IPropertySupport and IDocumentEvents_Event. Its ComSourceInterfaces string names ESRI.ArcObjects.Core.IDocumentEventsDisp first and ESRI.ArcObjects.Core.IDocumentEvents second. The public members it has, such as GetClassID, match the local declarations. They do not cover everything the interfaces require once some of those names come from the ESRI libraries.

Several members are required by those libraries and are missing here. ESRI.ArcGIS.ArcMapUI.IMxDocument has ActiveView as a property with both a getter and a setter. ESRI.ArcGIS.esriSystem.IPropertySupport has get_Current, which takes an IUnknown and returns one. ESRI.ArcGIS.ArcMapUI.IDocumentEvents_Event needs add and remove accessors for ActiveViewChanged, MapsChanged, OnContextMenu, NewDocument, OpenDocument, BeforeCloseDocument and CloseDocument, each typed with the matching ArcMapUI delegate. Without these the class does not satisfy the interfaces it claims. Code that reaches the document through those interfaces, or subscribes to its events, probably has nothing to bind to.

I will add each member as an explicit interface implementation. Each one will be extern with InternalCall, matching the rest of the class. A public virtual member is the other form the class already uses, but it would probably collide with same-named members serving the local interfaces, such as an existing ActiveView or get_Current. Explicit implementation keeps each library's contract separate and leaves the public surface alone.

Every ESRI type name gets a global:: prefix, because ESRI.ArcObjects.Core declares types with the same short names. An unqualified IDocumentEvents_Event or IMxDocument inside this namespace would bind to the local type, not the library one. For the same reason I spell the attribute in full as System.Runtime.CompilerServices.MethodImpl. The marshalling has to match the library declarations:
- ActiveView is marshalled as Interface on both the return and the setter parameter.
- get_Current is IUnknown in both directions.
- Each event accessor takes a single delegate argument.

I will also change the first ComSourceInterfaces entry to ESRI.ArcGIS.ArcMapUI.IDocumentEventsDisp. That makes the event source the runtime resolves agree with the ArcMapUI delegate types the accessors now use. The second entry stays ESRI.ArcObjects.Core.IDocumentEvents. Whether it should move to the library interface as well still needs a look.

Other files need the same treatment. The wrapper declared just before the text-symbol editor wrapper needs explicit members for ITextSymbol.Size and IPropertySupport.get_Current. Some wrappers, such as TextSymbolStyleGalleryClassClass, MarkerFillSymbolClass and LineDecorationClass, are probably better dropped because the ESRI libraries supply them. Any code that still uses those wrapper names has to be checked.

A test should pin down the following:
- The assembly builds.
- MxDocumentClass's interface mapping for ESRI.ArcGIS.ArcMapUI.IMxDocument, ESRI.ArcGIS.esriSystem.IPropertySupport and ESRI.ArcGIS.ArcMapUI.IDocumentEvents_Event assigns a target method to every interface method.
- Every method on the class is InternalCall with no body.
- The ComSourceInterfaces value starts with the ArcMapUI disp interface.